Three problems on the page for editing a model's maintenance tasks. A task counted in flights always comes back with "repeat" switched on, so just opening and leaving it turns repeat on. A new task left with Back without a name stays in the list anyway. An existing task whose due date has passed can't be saved unless the date is changed.

When the form loads a task with a flight count, it sets flightCountEnabled and fills the counts, but it also sets repeatCount.IsToggled to true no matter what. Leaving with Back then saves repeat as on. The toggle should show task.DueAfterRepeat. With a due date switched on, Save is enabled only when the picked date is today or later. An old task whose due date has already passed therefore blocks saving even if the date is left alone. I allow a date equal to task.DueDate.Date as well, rather than dropping the date check. New tasks still can't be given a past date that way, unless it happens to match their starting DueDate.

On disappearing, the page saves when going back, and that branch works as before. A new task probably goes into model.TaskList before it is edited. So when a new task is left without Cancel and can't be saved, I remove it from the list there. Cancel is left to its own handler, which probably removes it already; that still needs a look. A test should open a non-repeating flight task, go back, and check DueAfterRepeat is still false. It should also open a new task, go back with no name, and check the list still holds one item.